When a PR2 printer on the LAN goes away in the middle of a session, users of NETPortClass hear nothing about it. Whatever the native port code reports about the device state does not seem to reach the managed StatusCallback event, so a program cannot react when the printer is switched off or drops the connection. The wanted behaviour: once the printer has stopped, a read on an open LAN port returns ERROR_DEVICE_OFF, and subscribers to StatusCallback get exactly one Event_Device_off. There should also be a short sample program that shows how to use the library against the printer simulator.

NETPortClass exposes a static StatusCallback event, and Module1 has a LowLevel_StatusCallBack meant to forward native status codes to it. As far as I can tell, nothing ever gives the native CPortComm a pointer to that function, so a device-off condition never becomes an event. The fix is to export a setter from the native side, CPortComm_SetStatusCallback, and call it from managed code. The managed side of that call is what I am adding here.

I register the callback in a static constructor on NETPortClass, not in the instance constructor. The callback is process-wide, and the event it feeds is static, so doing it once, before the first port object exists, is enough. Registering per instance would hand over the same pointer again every time. The delegate needs care. If I passed a method group or lambda straight to the P/Invoke, the marshalled thunk could be garbage-collected while native code still holds it. So Module1 keeps it in a static readonly StatusCallBack field of a new StatusCallBackHandler delegate type, which lives as long as the library does.

The existing test TimeoutsSetAndConnectionEndsWithThePrinter also asserts SetSerialTimeouts, which has nothing to do with a LAN connection. I am narrowing it to ConnectionEndsWithThePrinter. For the new behaviour, a bare TcpListener is not enough, because the read needs a real reply. The new test therefore stops the listener and reuses its free port. It writes a temporary INI whose LAN_SETTING section sets TCP_PORT, and runs PrinterSim under mono with that INI. It waits for the simulator's first stdout line as a sign that it is ready.

The test pins down several things. It sends ESC } R U and checks that a 70-byte read succeeds. It then kills and reaps the simulator and expects the next read to return ERROR_DEVICE_OFF. Finally, it asserts that exactly one status was seen and that it is Event_Device_off, so duplicate or missing events both fail. Because the event is static, the test unsubscribes in a finally block and kills the simulator if it is still running, so it does not leak into other tests. I am also adding a small example program that reads the counters and the version bytes, then checks the connection.